In the player-slot UI code, two local variables are named like properties, BackSlotWidth and BackOffset, while the rest of the codebase uses camelCase for locals. Reading the layout code, it is hard to tell whether these are members of the class or temporaries computed on the spot. The goal is for locals to follow the usual naming convention so the slot layout reads consistently. This is part of a wider tidy-up of leftover odd naming and redundant casts and temporaries across the UI and layer code. Layout and behaviour must stay exactly the same.

The constructor sets up the back strip from three quads. It uses a local BackSlotWidth of 5: a left cap from -padding to 0, a middle piece from 0 to BackSlotWidth - padding, and a right cap from there to BackSlotWidth. The update path computes a local BackOffset. This is half the difference between back.Height and picture.Height. It shifts the text, picture, pictureBorder and playerNumber down so they sit centred in the back strip. Both names are PascalCase, which in C# reads like a property or field. Nearby members such as X, Y and Brightness really are properties, so a reader can easily mistake these locals for state on the class.

I'll rename them to backSlotWidth and backOffset and update every use. The use sites are the two AddQuad calls for the width, and the four Position assignments for the offset. I'm not adding a field or constant for the slot width. That would widen the scope, and the value is only used inside that one setup block. The comment describing the strip pieces already gives the literal 5 and its approximate middle-piece end, so it stays as it is.

Nothing else changes. The values, the order of computation and the arithmetic in each expression are identical, so the rendered layout should be the same pixel for pixel. No other file references these locals, so nothing else needs updating. A test can't really observe a rename. At most I'd check that the project builds and that the slot positions come out unchanged, for example that picture.Position equals (X - 1, Y + (back.Height - picture.Height) / 2) for a given slot.